Several things in giro's main form go wrong in everyday use. At startup, moving a database from beside the program into the data folder fails when no giro.cfg lies next to it, or when the data folder already has one. A missing giro.cfg should be treated as empty. An account filter combined with several selections shows rows from other accounts. Importing a file with short or empty lines crashes. A failing import shows its error over and over. Choosing the icon size that is already active shifts the grid. The tooltip code leaks graphics handles.

At startup, when a giro.mdb sits beside the program and none exists in the Winaam data folder, the code moves the database and then always moves curdir\giro.cfg along with it. If there is no cfg beside the program, that second move throws. If the data folder already has its own cfg, the move fails too. I keep the database move as it is and move the cfg only when the source exists and the target does not. That way the data folder's own settings survive. The config reader has a similar weakness: it calls ds.ReadXml on curdir\giro.cfg without checking that the file exists. I only call it when the file is there, so the code that follows can create the missing table in an empty DataSet instead of failing on the read.

The grid filter has a precedence problem. When an account condition is already in the filter, AND is set, and the first selection appends " AND ". Each later selection is then joined with " OR ". The result reads as account AND a OR b OR c, so b and c match for any account. I considered building the selections into a separate string and wrapping it at the end. Instead I keep the structure the method already has: the AND branch opens a parenthesis, and after the last selection I close it when a selection was added (nwfilt is false) and the filter starts with "Rekening". That second check probably corresponds to the account being the only thing that sets AND; I still need to confirm that. If AND was set but no selection followed, no parenthesis was opened and none gets closed, which is the edge case to keep right.

The import parser calls line.Substring(0,7) to detect the "Datum" header and line.Substring(0,1) to look for an opening quote. Both throw on lines shorter than the length asked for, including empty lines. StartsWith gives the same answer for longer lines and simply returns false for short ones. The import's error handling has its own problem. Its catch shows a modal MessageBox, and while that box waits the message loop keeps running, so the idle handler sees ImportFileName still set and starts the same import again, which produces another message. Clearing ImportFileName before showing the box stops this. The finally block after it still needs a look, to make sure it does not depend on that name.

The icon-size handlers, miSmallIcon_Click and miBigIcon_Click, always reassign the toolbar image list and then adjust the layout, so the grid moves even when the chosen size is already active. Returning early when toolBar1.ImageList already holds the chosen list keeps the grid where it is. In the tooltip code, Graphics.FromHwnd is created on every measurement and never disposed. I dispose it right after MeasureString. The owner-drawn menu needs the same treatment for its brushes, bitmaps, icons and fonts, except the shared system brush.

Tests should pin down the startup case: put the database beside the program, delete the cfg there, and start the form. It should open with the data intact, the database should be gone from beside the program, and the column width from the data folder's cfg should remain. For the import error, running the form with the idle handler attached should answer exactly one message box. A filter test combining an account with two selections would also be worth adding.